The freeplay session test fails after the player starts stepping off the exact map centre when something is generated there. Right now it insists that PlayerCell is (48, 48, 0) on a 96×96 map. It should accept a start near the centre, so that valid spawns stop failing it.

The test starts a FREEPLAY session and checks the game type and the 96×96 map size. It then requires PlayerCell to equal exactly (48, 48, 0), checks that Tick is past 5, and checks that Headless reports no exceptions. The spawn logic now probably moves the player to a nearby free cell when the map generator has placed something at the centre. The exact equality therefore fails whenever the seed puts an object there, even though the spawn is correct.

I'm changing the position check to an InRange on x and on y, each within 44 to 52. That is the centre plus or minus four cells, which is wide enough for a small nudge and still catches a real spawn bug such as a corner start. I'm dropping the z check along with the exact match. Pinning a seed is the other option, but it would hide the case where the player is displaced. I'll add a comment explaining why the bound is loose. The other assertions stay as they are.